Parts of the primary module controller are hard to read because local names say the opposite of what they hold or are misspelled. In the locking step, `lockMe` is actually the one value left unlocked. In `CenterGrid`, `firstTrueSlot` and `secondTrueSlight` really mean the leftmost and rightmost active columns. `CleanUpValue` uses `suchVal` and a misspelled `carotIndex`. I'd like these names to describe what they hold, and a few needless temporaries removed. Behaviour must stay exactly the same, so anyone reading or changing the locking, centering or value-formatting logic is not misled.

The locking step picks one random element from `additives`, and separately one from `multiplicatives`, into a variable called `lockMe`. It then sets `Locked = true` on every element that is not that one. The chosen element is the only one that stays unlocked, so the name reads backwards and invites someone to "fix" the comparison. I'll rename it to `keepUnlocked` in both blocks. The `!=` test and the assignment stay exactly as they are.

`CenterGrid` walks `ActiveRows` and, for each active slot, tracks the lowest and highest index. Those start at 6 and 0 and are stored in `firstTrueSlot` and `secondTrueSlight`, the second presumably a typo. The later loop deactivates any slot whose index is below the first or above the second. They are really the leftmost and rightmost active columns, so I'll call them `leftmostActiveColumn` and `rightmostActiveColumn`. The `<` and `>` comparisons and the starting values stay as they are, so centering behaves identically.

`CleanUpValue` takes `suchVal` and rebinds it many times. I'll rename the parameter to `value`. Inside a static method that is just an ordinary identifier; the contextual keyword only matters in set accessors and event accessors. The method is public static, though, so I still need to look for any caller that passes the argument by name, since renaming would break that. The callers in this file pass the argument positionally, and no other file changes, so I expect there are none. `carotIndex` and `endCarotIndex` become `caretIndex` and `endCaretIndex`. All the substring offsets stay exactly as they are: the `+ 1`, `+ 2`, `+ 4` and `+ 9` arithmetic, and the `Length > caretIndex + 4` guard. The caret logic is fragile, and a pure rename must not touch any number. The existing comments already describe the behaviour in terms independent of the variable names, so they can stay as written.

Elsewhere I'll tidy small things. `ranOffset` is not an offset at all but the slot position plus a random jitter, so in both drop loops it becomes `jitteredPosition`. The single-use temporaries `atRandom` and `finalValue` can be inlined. `validSlots.GetRandom().PlaceWithoutSwap(val)` is the same call sequence. Assigning `CleanUpValue(...)` directly into `.Value` evaluates it once, just as before. Inlining changes no evaluation order that matters here.

I considered going further, for example pulling the duplicated additive and multiplicative locking into a helper, or the duplicated drop loops. That would change structure rather than just naming, and the request is readability without behavioural risk. So I'll keep it to renames and trivial inlining, which is easy to check by eye.

Since nothing should change, a test should compare `CleanUpValue` output before and after on inputs that exercise each branch. Good cases are "2^x+1^" producing "2<sup><i>x</i>+1</sup>" and "x^2" producing "<i>x</i><sup>2</sup>". Also a caret near the end of the string, `@...@` tokens, "Log" and subscript tags, and leading or trailing whitespace. For locking, a test should confirm that exactly one element in each non-empty group remains unlocked. For `CenterGrid`, it should confirm that only columns outside the active range get deactivated.